The read paths in the EmpriseSerializer use an inconsistent name for the local that holds a freshly created message when the incoming reference is null. The serializer is being brought in line with the naming the rest of the project now uses, and this file should match. The change is naming only: for PBBloodFightRankDB, PBBloodFightRankItem, PBBloodFightReword, PBCardWarrior and PBCardWarriorFormationPosition, reading data must behave exactly as it does now. That means the same object creation, the same reference registration and the same field handling, so the wire output and the deserialized objects do not change.

Each affected read method follows the same pattern. When `_pbReference` is null, it constructs a new instance of the target type, such as `global::data.PBBloodFightRankDB` or `global::data.PBCardWarrior`. It passes that instance to `ProtoReader.NoteObject` along with the reader, then stores it back into `_pbReference` as an object. Only after that does it capture `_pbReference` into a numbered local, like `_pbReference1`, `_pbReference3` or `_pbReference5`, and read the nested message. The temporary that holds the new instance is currently called `_pbCreateTemp` at every site.

Nothing here is broken. The aim is consistency. This belongs to a broader alignment of the serializer, where other pieces move to different names too: `WireType.Varint` becomes `WireType.Variant`, and the `Serialize`/`Deserialize` overrides become `protected` instead of `protected internal`. I plan to rename the temporary to `_pbNewTemp` at every site in this file, including the three nested levels in the PBBloodFightRankDB reader and the multi-line declaration for PBCardWarriorFormationPosition. Whether other serializer files already use `_pbNewTemp` is something I still need to check, so the convention ends up uniform rather than just different.

One alternative is to drop the temporary and assign the new object straight to `_pbReference`. I won't do that. `NoteObject` needs to receive the concrete instance before the nested read starts, and keeping the typed local makes that ordering clear. The existing comment already warns that the outer reference has to be captured before the nested call, because that call may reassign its own argument. A rename keeps this structure intact and guarantees identical behaviour, while restructuring would put that ordering at risk for no gain.

The main edge case is C# scoping. Each temporary is declared inside its own `if (_pbReference == null)` block. The repeated `_pbCreateTemp` declarations compile today, so the same layout under a new name will compile as long as no enclosing scope in those methods already declares a `_pbNewTemp` or uses it for something else. I'll search the file for existing uses before renaming. I also have to catch every reference inside each block: the declaration, the `NoteObject` argument and the assignment to `_pbReference`. A missed one would either fail to compile or, worse, bind to an outer variable if one happened to exist. The nested PBBloodFightRankDB blocks sit at different indentation depths, so I'll go through them one at a time.

The renamed sites need no other change. The comments about null nick handling in PBBloodFightRankItem and the numbered `_pbReference` locals stay as they are. Whatever else the alignment requires, such as the wire type constant and the override accessibility, lives in other files and has to compile against the same library version. I'll build the whole project rather than just this file.

For tests, a round-trip for each affected type is the right check. Serialize and deserialize PBBloodFightRankDB with nested rank entries, PBBloodFightRankItem with and without a nick, PBBloodFightReword with loot rewards, PBCardWarrior with its base warrior, and PBCardWarriorFormationPosition with its card warrior, then compare field by field against the originals. A test that deserializes into a null starting reference should confirm a new instance is still created and returned. Where reference tracking is in use, a test should confirm that `NoteObject` still registers the new object before its nested content is read.